The checked-write entry points take four consistency strings named only consistencyInfo_0 through consistencyInfo_3. Callers cannot tell which is the table, the column, the old value or the new value, or why only the last one is truncated. Give these parameters meaningful names everywhere they pass through, with no change in behaviour, so callers supply them correctly.

Right now Engine.WriteChecked takes consistencyInfo_0 through consistencyInfo_3. It packs them into a four-string tuple for executeDbWrite, in that order, and passes only the fourth through TruncateString. The commands go through CheckedWriteCommandCollector. The public wrapper WriteChecked and the CheckedWriteExecutor fields and constructor use the same numbered names; the wrapper forwards them to Engine.WriteChecked and the executor to DbOperations.ExecuteCheckedDatabaseWrites. From the order and the truncation, the four are table, column, old value and new value. Truncating the new value makes sense because it is the one that can be long.

I'll rename them table, column, oldValue and newValue in Engine.WriteChecked, in the public wrapper and its doc comment, and in CheckedWriteExecutor. Positional order and the tuple layout stay exactly the same, so existing callers are unaffected. Only code that uses named arguments would need updating, and I should search for that. I'm only renaming, not introducing a record type, so the tuple signature expected by executeDbWrite stays intact. A test should check that the first three values arrive unchanged and that only newValue is truncated.